When the host is in a map, the collision copies made from the map's solid colliders come out at default size instead of matching their sources. A collision-only mesh with no renderer also makes the copying fail. Each copy should keep its source's shape.

In `MapInstance`, each non-trigger box or sphere collider gets a copy: a new empty object, a fresh `BoxCollider` or `SphereCollider` added to it, then the local variable reassigned to the source collider. That reassignment copies nothing, so every copy keeps the default size or radius and a zero centre, and only the transform matches the source. I'll copy `size` and `center` for boxes and `radius` and `center` for spheres onto the new component. I'll stay with empty objects rather than cloning the whole source the way mesh colliders are cloned, since a clone would bring renderers and scripts along. The mesh path calls `GetComponent<MeshRenderer>().enabled` without checking, so a mesh collider with no renderer probably throws. A `TryGetComponent` guard fixes that.

The hub map needs sources to test against. I'll add a sphere rock of radius 2 and a collision-only mesh with no renderer, both on the Ground layer, and update the map description comment to match. The test enters the map as host and reads `_environmentHostColliders`. It finds each copy by its position, which equals its source's, and checks the ledge box size and the rock radius. It also asserts that no errors were logged, which would catch the mesh failure.